The render scale a player picks does not survive a restart: on load, the scale that ends up saved and shown can differ from what was chosen. The saved render scale should be restored exactly, applied to the active pipeline and reflected in the slider and label.

At load, the method sets the quality level from the "QualityLevel" pref, then sets the quality toggles. Only after that does it read "RenderScale" and push it into the URP asset from QualitySettings.renderPipeline. Changing the toggles probably fires their handlers. Per the existing behaviour, SetQuality saves the current render scale, so it writes whatever scale the pipeline asset holds at that moment, not the player's value. The later read then picks up that overwritten value. So the restore step undoes itself.

The fix is ordering, not a guard in SetQuality. I read the saved scale and assign it to the URP asset right after SetQualityLevel. That way it goes to the asset for the chosen level, and it happens before any toggle handler can save. The slider and label keep using savedScale afterward. The unclamped assignment stays as it is. A test should save a non-default scale, run the load path, and check that the pref, urp.renderScale and the slider all still hold it.